Every date-range report control, outstanding dockets among them, repeats the same From/To date editors. Each has its own month-start and today defaults and passes the same two dates into its query. That duplication is tedious and easy to get wrong. I want the date range behaviour defined once and shared by all these report controls.

Today ctlOutstandingDockets imports DevExpress.XtraEditors and holds its own read-only dtFrom and dtTo DateEdit fields. In its constructor it calls AddDate twice, with "From" defaulting to the first of the current month and "To" defaulting to today. GetData then calls the shared SelectByDateRange with the procedure name and both editors' DateTime.Date values. Declined jobs, pre-starts completed, outstanding invoices, off hire, stand down, COD payments, invoice details and supplier availability repeat this block almost word for word.

I'm moving the editors into ctlTableReport along with a protected AddDateRange and FromDate/ToDate properties. SelectByDateRange becomes an instance method that reads those properties itself, so this control only calls AddDateRange and passes the procedure name. Once SelectByDateRange loses its shared status and its date parameters, every caller has to change together. Controls that use DAL calls pass FromDate and ToDate instead. The labels, defaults and date truncation should stay exactly as they are now. A test should confirm both defaults and that "rptOutstandingDockets" still receives @fromDate and @toDate.